The ElementsHub integration test launches a bare hub and checks that it starts, scans, connects to a mock device and lists that device's "measure" trigger. It never checks measurement runs, so a broken run pipeline between the app's registered services and the hub would go unnoticed. The test should also start a short run on the connected mock device, follow it to its end through the app's own service, and confirm that the expected readings and a completed final status come back. It should target the glossmeter mock device class rather than the aido mock.

Today the test waits for the hub version and asserts that a mock device class with identifier "aido-mock" exists. It then scans that class for up to 60 seconds, connects the first device found, and asserts that it shows up in ConnectedDevices with a "measure" trigger. After that it stops the hub through ElementsHubLauncher.Stop. Nothing exercises runs. I am switching the class to "glossmeter-mock" both in the device-class assertion and in the scan. I assume that mock produces readings suited to a run, but that needs a look on the hub side.

For the run I resolve IHubRunService from host.Services instead of building one by hand, so the test covers the service as the app registers it. This needs a using for ElementsHub.Runs. I call Start with the found device's identifier and a HubRunStart of Count 2 and IntervalMs 100. Then I follow the run from offset 0, collecting every HubRunEvent. The follow loop runs under its own 60-second CancellationTokenSource, so a stream that never ends fails the test instead of hanging it. Starting from 0 also matters: if the run finishes before I subscribe, I still expect to replay the earlier events rather than miss them.

The assertions pin down three things. Exactly two HubRunReading events arrive. The stream's last event is a HubRunEnd. Its status reads state "completed" with 2 readings, compared as a tuple so both values are reported together on failure. Checking the last element, and not just any end event, also pins down that the stream closes after the end event. The hub shutdown stays where it is, after the run.